Parts of the application code are hard to read because of throwaway names and needless temporaries. A reused list field is called `tmpL`, local lists are called `l`, and a few methods store a value in a local only to return it on the next line. Anyone reading the plate-unlock logic has to work out from context what each list holds. The goal is to give these names their meaning and drop the redundant steps, leaving behaviour unchanged. Similar naming cleanups are happening in neighbouring files at the same time.

`GetRandomPlateUnlock` clears the field `tmpL` and fetches the unlocked plates for the current skin into a local `l`. It copies every entry other than `values.plateIndex` into `tmpL`, then shuffles and picks one at random. If nothing else is unlocked, it falls back to the current index. `GetUnlockPlateList` builds its result in another `l`. `GetLevelProgress` and `GetUnlockPlateCount` each compute a value into a local and return it straight away.

I'll rename the field to `otherPlates` and the locals to `unlocked`, because that is what they hold. I'll keep `otherPlates` as a field rather than turning it into a local. It is cleared on each call, so reusing it probably exists to avoid an allocation per call, and this cleanup shouldn't change that. The two single-use temporaries become direct returns.

The call to `Services.UpdateLeaderboard` also casts `values.score.best` to `long`. I plan to drop that cast, but only if it is truly redundant. That holds if `best` is already a `long`, or an integer type that widens to `long` implicitly. If it were a floating type, removing the cast would stop the code from compiling. So I need to check the declared type of `score.best` and the parameter type of `UpdateLeaderboard` before I commit to it.

Nothing else should change. The loop bounds, the `Storage.HasKey` lookups, the `level > 3` guard and the progress arithmetic keep their current expressions. Other files are getting matching renames, such as `t` to `item` and `element_2` to `obstacleElement`. Those are independent and don't touch these members. A test should pin down that `GetRandomPlateUnlock` returns the current plate index when it is the only plate unlocked, or when none are unlocked. With other plates unlocked, it should return one of them and never the current one. `GetUnlockPlateCount` should equal the size of `GetUnlockPlateList` for the active skin. The leaderboard should still receive the same best-score value.